Generating the NF-e for an entry invoice goes ahead without checking the invoice first. A third party's invoice, an invoice with no items, or one whose items lack a product, CFOP, unit, fiscal classification or one of the tax situations (A, B, IPI, PIS, COFINS) gets through. The result is a broken or incomplete file, or an obscure failure deep inside the generation. Generation should refuse such an invoice up front. The message should say in plain Portuguese what is wrong: that the invoice is third-party, that it has no items, or which item (by sequence and description) is missing which fields.

Today `Gerar` goes straight into `GerarArquivo`. It builds an `UnwrapperNFeBribeNexEntrada` for the invoice, with or without contingency, and it never looks at the invoice itself. The unwrapper probably reads each item's material, CFOP, unit, fiscal classification and the five tax-situation objects. A null among them then surfaces as an unhelpful exception or as a malformed file. Nothing stops a type T (third-party) invoice either, and generation only makes sense for an own-issue one.

I'll add a private check at the top of `Gerar`, before any file work starts. It loads the `NotaFiscalEntrada` with the same broker and walks `ItensNotaFiscalEntrada`. For each item it gathers the names of the missing references into a list. I collect every problem rather than stopping at the first, so the user fixes the invoice in one pass. For each item with gaps, the message names the item's `Sequencial` and `DescricaoMaterial`. The third-party case and the no-items case each get their own sentence, and a third-party invoice gets only the third-party one. The server-side form twin already refuses some of these at save time, such as a P invoice without items. But invoices saved earlier, or saved by other paths, still reach generation, so the check belongs here too.

On failure I raise the message through `brabevexThread.Exception.Raise` so the client sees it. I also throw `InvalidOperationException`, so `Gerar` never continues into `GerarArquivo`. The raise uses the same source name and the same number, 60, as the rest of this class, which still needs confirming. Edge cases: a type T invoice with items still gets its item gaps listed, which is fine. An empty collection means the loop does nothing. `HasObjects` decides the "no items" text. The loop assumes the collection starts positioned at its first object; I still need to check that `IsAfterLast` behaves that way right after load.

Tests should pin down four things. A well-filled own-issue invoice still generates. A T invoice is refused with the third-party message. An invoice with no items is refused. An item missing, say, its CFOP and the PIS situation is refused with a message naming that item's sequence and both fields.